Several tests build their fixtures with Visio members that the add-in itself never calls, such as adding named rows directly or adding an empty master. One test also asserts on the exact list of undo scopes. The suite should depend only on the API surface the add-in really uses, so it runs in any test host that provides just those members.

Right now the tests create User, Prop and Action rows with AddNamedRow on page sheets, document sheets and shapes. The stencil test calls Masters.Add to make an unsaved master. AddNewPagesAddsTheGivenNumberInOneUndoScope also checks that app.UndoScopes equals a single "Add pages" entry. These calls widen what any Visio object under test has to support beyond what the add-in needs. I will put one helper in Harness, NamedRow(shape, section, name). It calls AddRow at the end of the section (index RowCount[section]), sets RowNameU on cell 0 of that row, and returns the row index. Returning the index matters because the document-sheet test passes it straight into get_CellsSRC. A sheet's PageSheet and DocumentSheet are Shapes, so the same helper serves them all.

For the stencil, I drop the drawn rectangle into Masters with Drop, which gives a real master while still leaving the stencil unsaved. I remove the undo-scope assertion and rename the test to match, so it now only pins the page count of 4. Whether one undo scope is still worth testing some other way needs a look. Every existing row-name lookup, such as Prop.Cost or User.Flag, should still resolve by name.